Export files whose header row has no trailing comma do not open reliably today. The same data opens fine when the header ends with a comma, so these files should load normally, with the full parameter set. Also, after an imported file is renamed to the recorder naming scheme, the display's file name should match the new name, not only its window title.

The open path checks the header for external sensors, builds the parameter sets and stores, and then reads the file. All of this happens while a LoadingForm is shown. The parsing probably assumes the header ends with a comma, so a plain header trips the read, and a failure partway through can leave the loading form up. I plan to wrap the open sequence in try so that cleanup always runs, and to make the header handling accept either form. I would rather do that than ask users to fix their files. After a rename, the title already reads the new name plus " (ReadOnly)", but FileName probably still holds the old name, so anything keyed on it gets the wrong name.

For the test, I write a normal four-row file and remove the trailing comma from the header. I start a timer that dismisses any message box with OK so nothing blocks. Then I assert that the open still yields 21 parameters, the same as the comma-terminated files. In the rename test, I assert that display.FileName equals the new F6100 file name without the ReadOnly suffix.